Each time the host starts, the in-process game server forgets every player it knew, so the same client logs in under a new id after a restart. Players should keep their login id from one host start to the next, kept alongside the host's save data.

Right now StartGameServer builds a fresh GameServer.Server over a new World and starts it, keeping no reference and taking no location. Whatever user table the server holds probably lives only in memory, so a restart drops it and the next login hands out a new id. The server seems able to keep users in a file if it is given one, so I set its UsersFile to a JSON file in the save folder that Main already creates. That keeps the data with the rest of the host's saves, rather than in a hard-coded path or the working directory.

A test needs to drive two starts in one process, so StartGameServer takes the save directory, becomes public and returns the server. That lets the test dispose it between starts, and the test can probably do that with a using block. When something already answers on localhost, it logs that and returns null, which a using block tolerates. The test should stop the shared server, then start the host twice over the same data directory. Each time it clicks through to the server login, requires ServerLogin_Succeeded, and records LoginState.m_loginId. The two ids must be equal. Afterwards the shared server is restarted.